Creating, updating or deleting a zone can leave the shared database connection open, most noticeably when the operation fails and the error path runs. Each of these operations should release the connection once it finishes, whether it succeeds or not, so that connections do not pile up across requests.

In CreateZoneAsync, UpdateZoneAsync and DeleteZoneByIdAsync, each method wraps its work in a try/catch. On an exception, the catch sets the response status to ResponseStatus.Error, sets the message "An unexpected error occurred." and calls LogError, then returns the response. Nothing in that path closes _conn. I need to check whether the success path closes it elsewhere. Either way, a failure partway through, after the connection is opened, leaves it open on the instance. Adding a finally block that calls _conn.Close() covers both outcomes in one place.

I'm choosing Close() over disposing because _conn is a field that probably gets reused across calls, so disposing it could break later methods. Closing an already-closed connection should be harmless, which covers paths that throw before opening it. The other methods in this class still need a look for the same gap. A test should make the repository throw and then assert that the connection state is closed afterward, and also check it after a successful call.